The Feedback element throws a NullReferenceException when it searches the current page's content container for the plus button, if any child of that container has no UIElement component. Children without UIElement should be skipped, so that finding, removing or shifting the plus button keeps working.

In Feedback, two loops walk _currentPage.container.content.transform and call trans.GetComponent<UIElement>().type to find the FeedBtnPlus entry. The first loop destroys that child and calls Delete. The second subtracts _offset from its anchoredPosition. Both loops assume every child carries a UIElement. When a child has no UIElement, perhaps a decorative object or a layout helper (that still needs a look), GetComponent returns null, reading .type throws, and the rest of the loop never runs. I'll guard each check with the component's Unity truthiness before reading type, so non-UIElement children are skipped and the loops carry on.

An alternative is TryGetComponent, or caching the component in a local to avoid calling GetComponent twice. The guard is the smallest change and behaves the same, so I'll use it. A test should put a plain child with no UIElement ahead of the plus button and confirm the button is still found, then destroyed in the first path and moved by _offset in the second.